The report window's filters and Excel exports give wrong results. Picking queues or extensions keeps rows whose name is only part of a selected entry: queue "Sale" passes when "Sales" is selected, and extension "1" passes when "10" is selected. The hourly section of both exports shows a wait average that is inflated by the answered-call count. If the interop export fails partway, a hidden Excel process stays running. The save dialog's Excel filter lists no files. Filters should match whole entries only, the wait figure should be the true average wait, and a failed export should close Excel.

The queue filter keeps a row when `ques.Text.Contains(x.Que.Name)`. The selection is a comma-separated string, so this is a substring test. Any queue whose name appears inside another selected name slips through, and so does any name that happens to span a comma. The extension filter does the same for `Dst` with `exts.Text.Contains(x.Dst)`, so extension "1" matches a selection of "10,11". The `ExtsNotAns` branch sorts both lists and joins them with commas. It then checks one joined string against the other with `Contains`, which has the same flaw: "1" sorted and joined is still "1", and it appears inside "10,11,12".

For `Que.Name` and `Dst` I want membership in the list of entries, so I split the selection on commas and test whether the value is one of the parts. For `ExtsNotAns` I want to keep the existing meaning, which is that the sorted run appears contiguously within the sorted selection. The other option is a subset test on the parts. That would also accept "10,12", which the existing comment names as a case to reject, so I keep the contiguous rule. To make it work on whole entries, I put a comma before and after both joined strings before calling `Contains`. Then a match can only start and end on entry boundaries, so "10,11" still passes and "1" no longer does. The comments above both filters need rewording to say "whole entry". The "all queues" and "all extensions" captions and the rule that drops rows with empty fields stay as they are.

One edge case is spacing. Splitting on a bare comma does not trim, so a selection written as "10, 11" would now fail where the substring test happened to pass. How the selection text is built probably needs a look. The sort is also culture-sensitive by string, not numeric. That is fine because both sides use the same sort.

In the two exports, the hourly projection computes `sumWhait` as the average of `SumAnswerdCall + AvragedircshonTilAns`. Adding the answered-call count into a wait figure looks like a copy of the `sumCall` line above it. The column is meant to be a mean wait, so I average `AvragedircshonTilAns` alone. I make the same fix in the interop export and in the second export that writes through `excel.Cell`, so the two agree.

In the interop export, `app` is declared inside the try block. When a later step throws, the catch only shows the message and the hidden Excel process keeps running. I move the declaration above the try with a null start value. In the catch, if `app` was created, I turn off `DisplayAlerts` so Quit does not stop on a save prompt, and then call `Quit`. I leave the success path alone here. Whether Excel is released cleanly after a normal export is worth checking separately. Finally, the save dialog filter separates its patterns with a comma. File dialogs expect semicolons between patterns, so "*.xls,*.xlsx" is read as one pattern that matches nothing. I change the separator in the pattern part only.

Tests should cover these cases. A selection of "Sales,Support" excludes queue "Sale" and keeps "Support". A `Dst` of "1" is rejected against "10,11". With a selection of "12,10,11", an `ExtsNotAns` of "11,10" is accepted, while "10,12" and "1" are rejected. For the hourly rows, given known `AvragedircshonTilAns` values, the wait column equals their mean and does not change with `SumAnswerdCall`. The dialog filter string uses a semicolon between the two patterns.